When a chart series item is cloned, its custom properties are lost: the copy ends up with no custom properties even though the original has some. Cloning should give the copy its own independent copies of every custom property, so duplicated series keep their settings and editing the copy leaves the original untouched.

In the Clone method, CustomProperties is built by selecting each item's clone, calling ToList, and then applying `as CustomPropertiesExpVal` to the result. ToList gives a plain List of CustomPropertyExpVal, which is not a CustomPropertiesExpVal (probably a collection type derived from or wrapping a list). So the `as` cast fails silently and assigns null whenever the source has custom properties. The other collections in the same initializer, such as DataPointsStyle, are assigned straight from ToList and don't hit this, because their property type appears to be the list itself.

My fix is a small private static helper. It creates a new CustomPropertiesExpVal, iterates the source, and Adds each item's Clone cast to CustomPropertyExpVal. The initializer calls it only when the source is non-null, so a null stays null. An empty source now yields an empty collection instead of null. I'm not trying to force the list into the collection type with a cast, because the List that ToList builds is never a CustomPropertiesExpVal. A test should clone a series that has several custom properties. It should check that the count and values match, that the items are distinct instances, and that changing the clone leaves the original unchanged.